Meeting the character first should grant one point of luck, since luck runs on a 0 to 5 scale. Today the test expects 10, which is out of range and cannot be shown. The quest header should display that point, and the quest should carry on normally afterwards.

The test currently checks session luck as 10 when the player meets the character first and 0 otherwise. The header shows luck as a small set of gauge icons on a 0..5 scale, so a value of 10 does not fit what it displays. The right reward is probably one point. The tension expectations of 55 or 20 and the stamina expectations of 50 or 30 are not part of this and stay the same.

Checking the session value alone does not prove the player sees the point. After the talk, I'll keep tapping CharacterEventView/_screenClickTarget until either SelectLocationView shows or a MissionEncounterAnimationController exists. That confirms the quest continues. Then I'll check that _header/_reputationGaugeIcon0 is active exactly when meetFirst is true. The meetFirst-false case pins the edge: zero luck means the first icon is hidden.